When a drop-down's text consists only of the drop-down suffix (or is shorter than the suffix plus a separating space), stripping the existing suffix throws instead of producing a label. Such short texts should be handled without an exception, and normal texts should keep their current result.

Right now, when `dropDown` ends with `msDropDown` (case-insensitive, current UI culture), the code removes `msDropDown.Length + 1` characters starting at `dropDown.Length - 1 - msDropDown.Length`. That assumes a separating character sits in front of the suffix. If the text is exactly the suffix, the start index is -1 and `Remove` throws. A culture-aware `EndsWith` match could also, in principle, disagree with the raw lengths, so I don't want to trust the arithmetic at either end.

I'll clamp the start to zero with `Math.Max` and remove from there to the end of the string, so the count can never run past the end. For a normal text this is the same span, `msDropDown.Length + 1` characters, which matches the worked example in the comment. When the text is only the suffix, the result is empty and becomes " " plus the suffix, with a leading space. That is probably acceptable, but it is worth a look. A test should check that a text equal to the suffix no longer throws and that a normal ten-character case still ends with a single suffix.